When a user loads into the tax drawer the F24 list downloaded from the portal, the import fails to understand it. That file has a table headed "Data versamento;Codice tributo;..." and, after it, a second table of credit balances. Today the text is only tidied up (line ends, quotes, empty lines, thousands separators), so the payments never reach the withholding checks. The F24 list needs to come out in the drawer's own layout, one row per payment line, so that paid withholdings can be matched.

Right now FISCALI_FixTestoCassetto only cleans the text. It goes through the lines, normalises the fields, rebuilds each row joined with ";", and returns the rows joined with LF plus a final LF. It never looks at what the columns mean. A drawer file the import already reads passes through fine. The portal's F24 list does not, because its columns are in a different order and some are missing: there is no office column and no selection number. It also carries a second table with its own heading, and the import would try to read that table as payments.

My plan is to look at the first cleaned row, lowercased. If it contains both "data versamento" and "codice tributo", I treat the file as the F24 list. I then find each wanted column by its heading name. "Mese" is matched by substring, because the month heading's exact wording is not fixed. The office has no source column, so I use -1, which produces an empty field. The output opens with the drawer's heading, starting with "Selezione". Each data row takes its row index as the selection number, followed by the mapped fields. Any other file keeps today's behaviour, so existing drawer files are unaffected.

The list ends at the first row whose field count differs from the heading's, or whose first field equals the first heading name again. Either one marks where the credit-balance table begins. Columns that cannot be found also come out empty, and an empty input still returns "". A test should feed in a portal F24 export that includes the trailing credit table. It should check the heading line, the numbering, the empty office field, the amounts in the right places, and that no credit rows leak through.